When two screens' material loaders ask for the same material, the second gets its "loaded" callback right away, while the first load is still in progress. The second screen then acts on textures that are not there yet. Its callback should fire only once the shared load has actually finished.

In AsyncLoader, a request for a material that is already being loaded skips starting a new load. It calls onDone(material) immediately and bumps the count in loadedMaterials. That is correct when the earlier load has completed. It is wrong when that load is still running in the task queue, because nothing records that a load is in flight. I'll keep a loadingMaterials_ map from each material to its LoadTextureData. asyncLoadTask adds the entry when it starts, and the main-thread completion action removes it before running the callbacks. A repeat request finds the pending entry and appends onDone to that entry's callback, so it fires along with the first caller's callback. Reusing the existing callback chain seems simpler than adding a separate waiters list.

The test in MenuTests builds two loaders sharing one materials list and calls load on both. It asserts the second onLoad has not fired yet, runs until the first reports loaded, then asserts the second has fired too. The entry should be removed even if reading the file fails, so later requests don't wait forever. That probably still needs a look on the failure path.